Take-over messages that are flagged to override the whole loop currently also show up as ordinary spots when the regular loop is built for a time inside their window. They should not be mixed into the normal loop; loop-override messages need to be kept out of it.

Right now AddTakeOverMessages selects every take-over message whose local start is at or before the requested time and whose local end is after it. It passes that list through FilterAvailableTakeOverMessages with the spot factory and appends the resulting spots to the loop. It never looks at IsOverrideLoop, so a message meant to replace the loop also gets inserted as a normal spot. That message probably then plays twice or in the wrong place.

The simplest fix is to exclude IsOverrideLoop messages in the same Where clause as the time check. That way they never reach FilterAvailableTakeOverMessages. I'd rather not filter inside FilterAvailableTakeOverMessages itself, because another caller may rely on it seeing override messages; that needs a look. The override path probably needs its own handling elsewhere, which is presumably being changed alongside this. A test should build a loop for a time inside the window of both an override and a non-override message and assert that only the non-override one appears. It should also keep the existing start-inclusive, end-exclusive bounds.